The method that reports whether an expression is an intermediate result has an unreadable body: a redundant double cast through object and a one-letter variable name. It should be tidied so it reads clearly and stays easy to maintain, with behaviour unchanged.

Right now, when bVersionGreaterEqualV35100 is true and Adapter implements ICodeAdapter6, the method casts Adapter first to object and then to ICodeAdapter6. It calls GetExpressionProperty with ExpressionProperties.IntermediateResult and expr, stores the result in a local named o, and returns it unboxed when it is a non-null bool. Otherwise it returns false. The extra cast to object does nothing, because the is-check just before it already guarantees the direct cast works. The name o tells a reader nothing about what the value holds.

I'll drop the intermediate object cast and rename the local to property. I'm keeping the existing null check and bool test rather than switching to a pattern match, so the logic is plainly untouched and the method keeps the style of the surrounding code. Nothing else depends on the local name. A test should pin down three results: true and false from the adapter come back as is, and a null or non-bool value yields false.